The delta sync code in the device stores casts each incoming item to ISoftDelete just to read IsDeleted, even though the items already expose that flag. This clutters the soft-delete filtering. It should read the flag directly, with exactly the same delete results as today.

Today the sync step picks deletes by filtering apiDelta with a lambda that casts each element to ISoftDelete before reading IsDeleted. SyncJobAssetAttributesAsync does the same thing with metaData to build deltaDeletes, whose Ids feed the Deletes count in the debug line. The element types already expose IsDeleted, so the cast adds nothing. An explicit cast to an interface on a non-sealed class also compiles even when the class does not implement it, and then fails at runtime. Reading a.IsDeleted directly moves that check to compile time. I need to confirm that the directly accessible IsDeleted is the same member the interface exposes and not a separate property that hides it. Otherwise the filtering could change quietly.

I am not touching the rest of the logic. Soft deletes still go through the same update statement, and an item can still appear in both adds or updates and deletes. Similar cleanups elsewhere, such as returning query results directly instead of through a throwaway local, go along with this. A test should pin down that the same items land in deletes and deltaDeletes as before, including items that also appear in adds or updates.